The rule for picking the earlier or later of two dates, where an empty date counts as no date, is written twice in different shapes: once in Item's MinPlanDt/MaxPlanDt and once in the list code that rolls child dates up into parents. I want one shared definition so the two cannot drift apart.

Right now MaxPlanDt returns dt when plan_to is empty. Otherwise it returns plan_to when dt is empty or earlier. MinPlanDt mirrors this with plan_from. The list code that widens each parent's from, to, plan_from and plan_to from a leaf has its own private static earlier and later helpers. They encode the same rule in a single expression: take the second date when the first is empty, or when the second is non-empty and beats the first. The results match in every case except when both dates are empty. Then the helper form returns the second empty value and MaxPlanDt/MinPlanDt return dt. That only matters if Task.IsEmptyDate accepts more than one value, which probably needs a quick look.

I'll move the helpers into Item as internal static earlier and later, and rewrite MinPlanDt and MaxPlanDt as one-line calls to them. The list code will call Item.earlier and Item.later and drop its private copies. Making them internal keeps them out of the public surface while staying usable from Jalvenor.List. Tests should cover each argument empty, both empty, and both set in either order, for both directions.